If a player buys the full version from any scene after the first one, the purchase succeeds but the current screen never shows it. The "Successful! Thank you!" message and the status text stay stale, so that scene's gated buttons stay locked, for example Play going to the game scene. A failed purchase has the same problem: "Try again!" never appears. The purchase result should always show in the Purchaser texts of the scene the player is in, so that scene's gate opens right away. There should be a test that buys in a later scene.

In the Purchaser's purchase callbacks, the full-version branch writes "\nSuccessful! Thank you!" and "true" into its own iapText and iapStatText. OnPurchaseFailed writes "\nTry again!" into its own iapText. The existing test, BuyingTheFullVersionOpensTheGate, only buys in the first scene that is built. There, the object that receives the store callbacks and the current Purchaser.instance are probably the same object, so the bug never shows.

Each scene brings its own Purchaser with its own texts, and the tests read results through Purchaser.instance. After a scene change, the object the store calls back on is probably not the one whose fields point at the current scene's texts. Its own iapText and iapStatText probably still refer to the earlier scene's objects. The callbacks should write through instance.iapText and instance.iapStatText, because the rest of the code already treats instance as the live Purchaser. I'll apply this to both the success branch and OnPurchaseFailed. The branch for other products also needs a look, to see whether it touches the texts the same way. I could instead re-point the callback object's fields every time a scene loads, but that spreads the fix across scene setup. Writing through instance keeps it in the two places that set the texts.

The tests need a way to build the full gated scene inside a scene factory as well as at boot. Menu currently builds the canvas, the Purchaser with its texts, SettingsControl and ButtonScript inside one Host.Build lambda. I'll move that body into a static GatedScene helper that returns the same tuple. Menu then just runs it under Host.Build. The existing scene-change test, which registers "SceneMenu" with a bare Purchaser and two texts, can use GatedScene as well, so the loaded menu has its canvas and gated buttons like a real one.

The first-scene test becomes BuyingInALaterSceneOpensThatScenesGate. It boots the menu, steps, and checks "\nOnInitialized: PASS". It then registers "SceneSet" to build a GatedScene and keep that scene's SettingsControl, loads it, and steps. Before buying, it asserts that instance.iapStatText reads "false". This pins down that instance now points at the new scene's texts, so a later "true" really comes from the purchase and not from leftover state. Next it enables StoreStandIn.approvesPurchases, buys, and checks both texts. Finally it calls GoGame on that later scene's SettingsControl and asserts that the stage reaches "GameSceneIns". That final assert ties the visible status to the gate in the scene the player is actually in.

The failure path gets the same fix, but this test does not cover it. A companion test that buys in a later scene with approvesPurchases left off and checks for "\nTry again!" would close that gap.